When a PK tournament round is lost, the lose window should offer a retry only for a limited time, a minute, after the loss. Today nothing limits this, so a lost round reopened later from the lobby's match row may still offer a retry. The retry should appear only within that minute. Afterwards only collecting the prize won before the loss should be offered.

The PK battle test plays a round, wins, goes on to round two and loses it with PkRivalRate set to 2. It checks the round and the accumulated prize text ("2", "80,000"), goes back to the lobby, reopens the match row through PKTourMatchStateItem.OnClickButton and collects the first prize through m_GetPrizeBtn and ClickGetPrize. Nothing in that path checks the lose window's retry button, m_RetryBtnObj. The lose window needs to show it based on time elapsed since the loss, not just on being a lost round. The time has to come from the server's clock so it matches what the server will accept, and so the test can move it. I'll probably have the window or the match row compare the loss time against a one-minute limit. The server stub also needs to record when the round was lost; that still needs a look in the other files.

The test should pin both sides of the limit. Right after the loss, the retry button is active. Then server.Clock is moved 61 seconds ahead, beyond the minute. Reopened from the match row, the window shows the get-prize button, the retry button is inactive, and the prize is still collected once. The exact boundary at 60 seconds is left untested; I'll make sure the comparison is clear about it in the code. I'll also update the test's comment to say that no retry is offered past the minute.